The block size of 1000, used when the Termin initialization loop and the sync client's patient and Termin loads walk IDs in windows, is hard-coded as a literal in many places. Make it one shared value so the windows stay consistent and can be tuned in one place.

The Termin initialization here walks IDs in windows. It starts at minId 1 and caps maxId at Math.Min(1000, maxTerminId). After each window it advances both bounds by 1000 and clamps maxId again. The same 1000 shows up in the patient initialization, in the sync client's windowed scans, and in the threshold checks for _lastPatientCount and _lastTerminCount, whose start values of 1001 are meant to be "one above the block size". If one copy changes and the others don't, the windows drift apart, or the 1001 start no longer forces the paged path. So I'll put the size in a single constant in TelteVex.Helpers and reference it everywhere, with the start counts written as that constant plus one.

This file only needs the using and three replacements. The loop logic stays as it is: with maxTerminId 0 the window is 1 to 0 and nothing runs. I should probably confirm the constant's value is 1000, so behaviour is unchanged. A test should check the windows for something like a max ID of 2500: (1,1000), (1001,2000), (2001,2500).